When the background sync runs while a screen is reading the database, the two share one SQLite connection and clash. A sync can then fail, its queued items stay pending, and later syncs can hang. Sync and screens need to use the database on separate threads without interfering.

Today ISQLiteRepository is registered with RegisterLazySingleton, so every use case resolved through the locator gets the same SQLiteRepository. Per the comment I'm adding, BaseSQLite opens a connection per object and each call begins a transaction on it. So that single instance, with its single connection, is shared by the sync and the screens. They run on different threads, and overlapping transactions on one connection collide. A sync that throws leaves its "working" flag set, and the next sync waits forever. Serialising access with a lock would also work. Giving each resolution its own repository via Register is simpler and matches the one-connection-per-object design. The other repositories stay lazy singletons.

Tests that waited for a race to resolve, or restarted the app when it hit one, should now get a use case with its own connection and treat a lost sync as a failure. A new test should run GetStoresUseCase reads and SincroPendingUseCase syncs on two threads for a while. Then it checks that one more sync still finishes within a timeout.